The CastToNodeAllocator helper names its only parameter _Unused, even though the method returns that same pointer as its result. The name misleads readers into thinking the argument is ignored. It should be named consistently with the neighbouring helpers, which take the pointer as _This.

CastToNodeAllocator takes a NativeCore.NodeHolder pointer and reinterprets it as a NativeCore.NodeAllocator pointer. The argument is the entire result. Its name, _Unused, says the opposite. The nearby helpers, GetHeadNodeOf and DeallocateRaw, both name their receiver pointer _This, so this method breaks the convention. Someone skimming it could decide the parameter is droppable, or that callers may pass anything.

The fix is to rename the parameter to _This and change nothing else. The cast and the return stay exactly as they are, so behaviour is identical. I could add a comment explaining the reinterpretation, but the _This convention already tells readers it is the object being viewed differently. Callers probably pass the argument by position, so they shouldn't need changes. I should still search for any named-argument use of _Unused, which would stop compiling. No new test is needed beyond the existing build and tests still passing.